The Designer's import wizard no longer builds against the current exchange client library. It still sets the exchange method and handles finish states using member names that the library's EnumExchangeMethod and EnumFinishState no longer have. It also imports namespaces it does not use. The wizard needs to work with the library as it stands. It must keep running an import-only exchange and keep showing the same result text, protocol and closing behaviour for aborted, cancelled, successful and with-errors imports.

The import wizard sets clientControl.ExchangeMethod to EnumExchangeMethod.Document. When the client reports completion, it switches on Args.Result over CriticalError, Stopped, Success and Warning. CriticalError and Warning both show text 2327, Stopped shows 2326, and the Stopped and Warning paths call ShowProtocol. On Success, Next becomes a closing button and Back and Cancel are disabled. The exchange enums now use names like ONLYIMPORT and ONLYEXPORT for the method, and ABORT, CANCELLED, SUCCESS and WITHERRORS for the finish state, so the old members no longer resolve. Several using directives also point at namespaces this file does not need, including Filters, InformationForm, Infrastructure, Data, ConfigManager, Exchange, Engines.CSV and Business. I am dropping them rather than keeping them around.

The fix is a straight rename with the meaning kept. Document becomes ONLYIMPORT, since this is the import path; the export wizard goes from DataSet to ONLYEXPORT. CriticalError becomes ABORT, Stopped becomes CANCELLED, Success becomes SUCCESS and Warning becomes WITHERRORS. The switch bodies stay as they are. I am not adding a translation layer or merging cases, because the existing comment says the icon is the only thing that tells ABORT apart from WITHERRORS. The finish control's icon switch and the export wizard need the same renames, and the module that maps finish states to TransferStatus needs its own renames, since it switches on different old names.

There is one edge case. Any result outside the four cases falls through with no text set. That was true before and is still true after the rename. I should probably check that the library has no extra finish states the wizard ought to handle. A test should drive each finish state through the import wizard's handler. It should assert the string id (2327 for both ABORT and WITHERRORS, 2326 for CANCELLED), that ShowProtocol is called, and the button state after SUCCESS. It should also confirm the client is configured with the import-only method.